The drive client's listing, search and drive-info code calls its own helpers through one- or two-letter names such as w, S, Cg, c, jv, jU and H. Nothing in those names says what the call does, whether it builds a request path, loads items, parses a quota state or reads one entry's details. Reading or changing the paging and caching logic means first tracing each helper by hand. I want these helpers to have descriptive names everywhere they are called, in this file and in the upload, copy and update code that uses the same ones. Behaviour must stay exactly the same.

Right now the listing code picks a request URL in one of three ways. It reuses a stored link (parentId, uploadUrl or description), or it builds a path through w for the delta case or S for children and search. Then it sends the request, clears the entries unless pages add up, the mode is unchanged and the call came from the cache, and calls Cg to read the results. The drive loop reads each entry with c, the quota and driveType fields go through jv and jU, and each item entry goes through H. All of it works. The only trouble is that these names carry no meaning, so I have to look up each one before I can reason about the code around it.

I'll give each helper a name that says what it does. w becomes BuildItemPathById, because it takes an id argument. S becomes BuildSelectedItemPath, because it works from the selected item. Cg becomes LoadRemoteItemsAsync, the two-argument c becomes LoadDriveInfoAsync, jv and jU become ParseQuotaState and ParseDriveType, and H becomes ItemDetailLoader. Adding descriptive wrappers around the old names would leave two names for each helper, so a clean rename is better. I won't change any argument, path segment or call order.

The risky part is overloads and members on other types that share a short name. this.c() with no arguments is still the plain getter used in target.U(this.c()), and only the two-argument c(path, item) is being renamed. Calls like item.S(), target.H(...) and target.E(...) belong to the record types and must not be touched. In the upload code the same care applies to J. The one-argument this.J("/json/id") stays as it is, while J(item, bool) gets its new name. The other call sites also need updating: createUploadSession, content, copy, update and the item-detail loader all call S, w or H. Probably the renames of E, s, jr and jc in those same places belong in this pass too. The compiler will catch any call I miss, but it won't catch a wrong overload getting renamed if the signatures happen to match, so I'll check those by hand.

Tests should show that behaviour hasn't moved. For each mode, the request URL should be the same for children, delta, search (including the q='…' suffix) and stored-link continuation. The rules for clearing and accumulating across pages should stay the same. Drive quota state, drive type and item fields should be parsed into the same record properties as before.